The NFS-e XML building and signing code has a few redundant conversions: a cast on the IBGE municipality code lookup result, and a string conversion on the `OuterXml` of nodes copied out for signing. They add noise and trigger analyzer warnings. I want them gone so the code reads plainly. The generated and signed XML must stay byte-for-byte the same.

The present code fills `cabec.CodigoMunicipioIbge` by casting the result of `ConexaoDB.Exec_MAX_Int(StrSelecao)` to int. It does this in two places, each inside a try whose catch swallows failures. Separately, before signing, it takes `nodeList[0].OuterXml.ToString()` for both `InfDeclaracaoPrestacaoServico` and `InfPedidoCancelamento`. `OuterXml` is already a string, so `ToString()` returns the same text. Dropping it cannot change what `doc.LoadXml` parses, so the isolated document and its digest stay identical.

The cast is the one I need to check first. Judging by its name, `Exec_MAX_Int` probably already returns an int, which would make the cast a no-op. If it actually returns a long, a nullable or an object, dropping the cast either fails to compile or changes conversion behavior. I'll confirm its signature before touching the two call sites. I'll only remove the cast outright, rather than swapping in another conversion, if the types already match.

The swallowing catch stays as it is. When the lookup fails, `CodigoMunicipioIbge` keeps its default either way. A test should check two things: the built RPS and cancellation XML come out unchanged, and the signatures over `InfDeclaracaoPrestacaoServico` and `InfPedidoCancelamento` still validate against the same reference Ids.